When a WriteableBitmap is built from a native image, the code takes Lock, adds a full-size dirty rectangle and calls Unlock around the PutImageInBuffer copy. The bitmap is new, has not been shown, and is frozen right after. That ceremony is needless overhead for every image. The aim is for the pixels to go straight into the back buffer, with the same result.

Right now winWriteableBitmap.Lock() is called before PutImageInBuffer copies the native pixels into BackBuffer. On failure the code unlocks and returns null. On success it adds a dirty rect covering PixelWidth by PixelHeight and unlocks, and that is what copies the back buffer to the front buffer. This matters for a bitmap that is already on screen. Here, though, the bitmap was created a few lines earlier, nothing displays it yet, and the following block freezes it. So I want to write into BackBuffer directly, with no lock and no dirty rect. The other creation path, which writes into ims.BackBuffer, gets the same simplification, so both stay consistent.

This relies on Freeze picking up what was written to BackBuffer without an explicit Unlock/AddDirtyRect flush. That assumption is probably right, but a test should pin it down. It should load a known image through this path, freeze the bitmap, and compare pixels read with CopyPixels against the source. A second test should check that a failing PutImageInBuffer still returns null. I'll also reword the comment so it drops the Lock and dirty-rectangle explanation.